The packet-building methods refer to the field-buffer type by the short, unclear name Ju. One file already aliases it as FieldList, but other files do not. Method signatures like F and Dr should use the readable name consistently, so maintainers can follow the request-building code without decoding names.

Right now F, which writes the eight indicator bytes starting at 64, and the Dr override, which builds the fields split by byte 28, both take a Ju. In one other file a using alias maps FieldList to Ju, so the clearer name exists only locally. Every other file still says Ju in signatures and in locals like new Ju(). I want FieldList to be the real name everywhere. That means renaming the type itself rather than adding the alias to each file. Aliases would have to be repeated per file and would still leave two names in use. Once the type is renamed, the existing alias has to go, because it would now point at a name that no longer exists.

This is a pure rename with no behaviour change. Dr overrides in the other subclasses, the cK override, helpers like eN, HL and d, the SendToHost overload, and the fully qualified calvirix.Ju reference must all switch together. Otherwise overrides stop matching their base signature. Further files not covered here probably also need the rename, and I still need to grep for any remaining Ju uses. A successful build is the main check. Existing packet-layout tests should produce byte-identical output.